Several test classes each carry their own copy of the same helpers. One reads a column of a WYCIAGI_ZADANIA row, one counts rows, and one hands out ids for tables that have no generator. The copies differ slightly and use overlapping id seeds. The tests should share one implementation of each.

Today WyciagiTests and ParametryTests each keep a static _id seeded from DateTime.Now.Ticks, modulo 800000000, plus either 1300000000 or 1200000000. Each has its own NoweId built on Interlocked.Increment. Since the two start 100000000 apart inside a range of 800000000, the ranges overlap and could probably hand out the same id, which matters wherever two test classes insert into the same tables. The count helper Ile also exists twice with different shapes: in ParametryTests it takes a table, a condition and a value, while the blockade tests append =@p0 to the condition themselves. WyciagiTests has a private Zadanie reader, and the Zadania extension class has an extension method Pole that does the same job.

I am moving all three onto Aplikacja, the shared fixture. Pole(id, kolumna) becomes an instance method and keeps the null-safe ToString. Ile takes a full SQL string and its parameters, so every caller writes a plain count(*) query and the two signatures no longer conflict. NoweId becomes a single static counter with the 1200000000 base, so ids stay unique across classes within one run. Callers change from Zadanie(kolumny, id) to _app.Pole(id, kolumny), noting that the argument order flips, and the now-unused System.Threading imports go away. Further files that used the old helpers probably need the same rewrite.